When a generated m:1 navigator property is set, for example assigning an Orders entity to an OrderDetails entity, the framework does not yet handle the relation fully. The FK fields must stay synced with the related entity, including after that entity gets its identity on save. The reverse 1:n collection must pick up the entity. Setting the property to null must unlink it and reset the FKs. Saving should also flag the entity as saved through the entity-core contract, not only raise the after-save event.

Right now, after a successful save the entity accepts field changes, sets its state to Fetched or OutOfSync, runs after-save validation and then calls OnEntityAfterSave directly. Generated entities are getting navigator metadata through AddNavigatorMetaData, plus SetRelatedEntity and UnsetRelatedEntity overrides that call SetupSync and DesetupSync. So the post-save notification should probably go through ((IEntityCore)this).FlagAsSaved(), which gives related-entity sync logic one place to hook in instead of a bare event. Whether FlagAsSaved still raises the after-save event needs a look. Otherwise subscribers would lose it.

For m:1 navigator setters I want one protected base helper, so each generated property doesn't carry its own link and unlink code. When the value is null it calls DesetupSync(navigator, true, true) and returns. Otherwise it calls SetupSync, reads NavigatorNameInRelatedEntity from GetEntityStaticMetaData().GetSingleInstanceMetaDataForNavigator(navigator), and, when that name is not empty, calls relatedEntity.SetRelatedEntity(this, name) so the reverse side adds this entity. Navigators that have no reverse side pass a null or empty name and are simply skipped. The generated property setters still need to be changed to call this helper.

Tests should cover these cases. Setting a navigator copies the FK. Saving a new related entity then pushes its new PK into the FK. The reverse collection contains the entity. Setting the property to null clears the link and resets the FK.